The appearance codec and the appearance service write the same values in several places as bare literals: the "#rk=" tag, the custom-colour marker, the two character alphabets, the digit offset 48, the 64-character ID limit, and the 0.1 s and 0.4 s apply and sync delays. Comments have to explain what these numbers mean, and a change in one place can silently drift from another, which would break decoding between players. I want each value defined once and referred to by name wherever it is used. The encoded output and the timing must not change at all.

Right now Encode appends "#rk=" by hand, writes the style digit as the character 48 plus PantsCut plus twice Style, marks custom colours with 'X', and indexes into two inline alphabet strings: a 64-character base64url set and a 36-character preset set. The decoding side repeats the same strings. It reads the tag length with "#rk=".Length, subtracts 48 to read a digit, compares against 'X', and calls IndexOf on the same inline alphabets. In AppearanceService, SetLocal sets its deadlines with 0.1f and 0.4f. TagLocalId compares against 64 and prints 64 in its warning. The comments even say "These deadlines are ApplyDelay and SyncDelay" and "64 is MaxIdLength", which suggests the named values probably already exist and the literals just duplicate them.

That duplication is the real problem. The wire format only works if Encode and the decode path agree exactly, and TagRegex has to recognise the same tag that Encode writes. With the alphabets and the tag typed out in several places, one edit could leave encoder and decoder disagreeing. Players would then quietly fall back to the default look, with no error. The same risk applies to the ID limit: the check and the warning text could disagree about what the limit is.

My plan is to route every use through the named members. I'll use Tag, CustomMarker, Base64Url and PresetDigits in the codec, ApplyDelay and SyncDelay in SetLocal, and AppearanceCodec.MaxIdLength in TagLocalId, including the interpolated warning. I need to check that each of these exists with exactly the current value: "#rk=", 'X', the two alphabets character for character, 64, 0.1f and 0.4f. If any is missing I'll add it with that value. MaxIdLength has to be reachable from AppearanceService, so it can't be private to the codec. I'll also confirm that TagRegex is built from the same tag. For the digit arithmetic, '0' instead of 48 is the clearer choice, not a new constant. It reads as "digit offset" and compiles to the same value.

Several comments only restate what a literal means, and those get trimmed. The ones in SetLocal and TagLocalId said the numbers were ApplyDelay, SyncDelay and MaxIdLength, and once the names appear in the code that is redundant. The comments that explain format rules stay, such as slot ordering, the 36-entry palette limit and why 'X' can't collide with a preset character.

I don't expect any change in behaviour, and the edge cases should confirm that. The tag length in the Substring call still skips the same four characters. The upper bound of the style digit doesn't move. The index >= Palette(slot).Length rejection still works the same way. In TagLocalId, the test is still strictly greater than, so an ID of exactly 64 characters keeps its tag and 65 loses it. The one-time warning flag is unaffected.

Tests should pin the format down byte for byte. I'll cover Style 1 with shorts producing '3' after the tag, and Rgb(210, 85, 30) encoding as "X0lUe". Preset index 19 should come out as 'j'. Decoding must reject a preset character beyond the slot's palette and a truncated 'X' sequence. Encode followed by decode should round-trip for a mix of preset and custom slots. A boundary test on TagLocalId should check that 64 characters keeps the tag and 65 strips it, and that the warning mentions the limit. If timing is testable, SetLocal should still schedule apply and sync at the same offsets.